The SMS ping time label behaves differently from its own checkbox and text box, and the first SMS telephone label and box follow the GPRS controls instead of the SMS ones. These SMS controls should behave as one group so the form matches the selected reporting mode.

In this class, each control name in controlsList gets the value 1 or 2. In the ping method, lblSMSPingTime has 2 while chbSMSPingTime and txbSMSPingTime have 1. That means the label is probably shown or enabled with the GPRS ping controls, which all carry 2, rather than with its own inputs. In the other method, lblSMSTel1 and txbSMSTel1 carry 2 among grbGPRSSettings, the remote host and port entries and the APN and login labels. Those values look copied from the neighbouring lines. The SMS fields probably belong under 1.

I could instead move the SMS checkbox and text box to 2. But the pattern in the ping block suggests 1 is probably the SMS group and 2 the GPRS group, so I only correct these three entries to 1 and leave the rest as it is. The lb1RemotePort key has an unclear spelling. I leave it alone, but whatever reads controlsList still needs a check to confirm what 1 and 2 mean and that these keys resolve to real controls. A test should apply each mapping and check two things: lblSMSPingTime ends up in the same state as its checkbox and text box, and lblSMSTel1 and txbSMSTel1 follow the other 1 entries rather than the GPRS ones.